The app does not work properly under Mono on Linux. The settings file next to the executable is looked up with a Windows-only path, and saving or loading the settings fails because the time-span start and end values cannot be marshalled. Settings should save and load the same way on Mono as on Windows.

Right now the save and load routines build the path by appending "\\Key.dat" to Application.StartupPath. On Linux the backslash is not a separator, so the file ends up with the wrong name or is never found. Path.Combine picks the right separator on each platform, so I'm using it in both places.

The settings struct goes through rawSerialize, which depends on marshalling. It declares SpanStart and SpanEnd as ByValArray DateTime arrays of size 6, and Mono cannot marshal DateTime arrays. I could rewrite the serializer, but that is a larger change. Instead I'll store the values as double OLE dates. Each one stays 8 bytes, so the struct size probably stays the same, and existing files probably still read correctly, though I need to check that. Every place that reads or writes SpanStart or SpanEnd needs a look so it converts with DateTime.FromOADate and ToOADate. A test should round-trip the settings through save and load on Mono and confirm the span times come back unchanged. It should also check that the file lands in the startup directory.